Starting the daily challenge uses the wrong name for the challenge type in its offline check. `Challenge` declares its own nested `ChallengeType` with a `none` value. The check should use that type, so the handler builds and a challenge with no type is never reported as offline.

In `StartDailyChallengePressed`, the handler looks up the user's design, even when `UserDesignUID` is empty. It then sets `isOffline` only when four things hold: the challenge type is not the "empty" value, the UID is non-empty, `m_bIsConnectedToInternet` is false, and the design is null or not loaded. Today that first comparison uses a bare `ChallengeType.Empty`. The enum the challenge field actually uses is probably the one nested in `Challenge`, whose "no type" member is `none`. So this reference likely fails to resolve, or points at the wrong enum. Other files are dropping their `DataModel.` qualifiers, which suggests type names are being brought into line across the project. I'll keep following the type `Challenge` itself declares rather than adding an alias or bringing back an `Empty` member. Any remaining references to the old name still need a look.

I'll fully qualify the comparison as `Challenge.ChallengeType.none` and reword the comment to say "none". The rest of the condition stays as it is, including the design lookup for an empty UID. A test should pin down these cases:
- A `none` challenge while disconnected is not offline.
- A typed challenge with a UID, while disconnected, is offline when its design is null or unloaded.
- The same challenge is not offline when its design is loaded.